The customer master form does not work on Mono. Laying out its grid fails, apparently on the hidden columns, so the form cannot be brought up there. The loop that builds one font menu entry per installed input language is probably also at risk there. On top of that, pressing Tab on the Save, Clear and Close buttons does not move focus to the next button as the comment says it should. The form needs to open and behave the same on Mono as on .NET, so that it can run and be tested away from Windows.

In the grid setup, columns 2 to 5 (MasterFieldName, UnicodeFieldName, UnicodeOldValue, Mandatory) are hidden, read-only and given a Width of 0. On .NET a width below the column's MinimumWidth is treated as the minimum. Mono refuses it, so the grid setup fails before the form is usable. I don't want to drop the width assignment, because these columns should still take as little room as possible if anything ever makes them visible. The value I want is the narrowest width both runtimes accept, which is each column's own MinimumWidth. That gives the same result .NET already produces from 0. I'll leave a short comment there so nobody puts 0 back.

The input-language loop checks whether slot intI of temp_Obj_FontNameToolStripMenuItem still has empty text by calling Text.Equals(""). That throws if Text is Nothing rather than an empty string, which may happen on Mono for a freshly created ToolStripMenuItem. The VB comparison Text <> "" treats Nothing and "" alike, so the reuse-the-first-slot logic keeps its meaning on both runtimes. The editor form has the same loop and needs the same fix so the two stay consistent.

The three KeyDown routines for butSave, butClear and butClose carry no Handles clause, so as far as this file shows nothing wires them up. That is why Tab does not follow the chain Save → Clear → Close → txtSearch. Adding Handles for each button's KeyDown is the direct fix. Before doing that, I still need to check the designer file for any AddHandler to the same routines. If one exists, the handler would run twice. That would be mostly harmless here but still wrong, and I'd remove one of the two wirings.

A test should open the customer master through the same dialog-driving harness the new editor tests use. It should confirm the grid comes up with columns 2 to 5 not visible and with each width equal to its MinimumWidth. It should also confirm that the font menu holds one entry per installed input language. It is probably also worth checking that a Tab key on each of the three buttons moves focus to the next control in the chain.